When a reservation's card belongs to a different customer or staff member, the fallback departure-date lookup inside the card-owner branch still queries by the reservation's customer, not the card's owner. The card owner's own minimum departure date should be used, so the resulting start date reflects that person's history.

Inside the block guarded by CardCustomer != null, the code calls GetMinDepartureDateByIDCustomerAndIDEnvironmentAndIDCard with CustomerLoaded.ID. The comment says this is the same lookup as above and only runs if the card's own customer or staff record can be loaded, so passing CustomerLoaded.ID just reruns the same query as before and ignores the record that was loaded for the card. The fix is to pass CardCustomer.ID. That record is already null-checked by the guard, so no extra null handling is needed. The rest of the block stays as is: the environment and card IDs, and the CardLoaded.ExpirationDate fallback when the lookup returns false. I'm also rewording the comment so it says clearly whose record this lookup is for.

Edge cases: when the card owner and the reservation customer are the same person, the result should not change. When CardCustomer cannot be loaded, DttmStart stays at the 1900 default and the later 2005 check still replaces it. A test should use a reservation whose card belongs to another customer, give the two customers different departure histories, and assert that DttmStart comes from the card owner's data. It is probably worth checking other callers for the same ID mix-up.